Add a command that asks the game scene to save its next rendered frame to disk at high definition. Today the command set has no such action, so nothing that binds commands, such as keys or menus, can trigger a high-resolution capture.

The commands in this namespace are small ICommand classes. Each constructor sets Executor to a lambda, as in OpenDiffuseMap_Command. The scene probably already exposes SaveNextRenderToDiskHiDef, but no command reaches it. So I'll add a class that takes a GameScene and sets Executor to call scene.SaveNextRenderToDiskHiDef(). It stays a plain command and doesn't capture on the spot. The scene decides when the next render happens, and the command only raises the request. That keeps rendering concerns out of the command layer.

I write the type as Controllers.GameScene.GameScene. It is a namespace and a class with the same name, and elsewhere in the project code now refers to GameScene by its fuller name. I'm also adding a using for ZalteVan.ModelSpace.ContextSpace. I still need to check where the command gets bound, for example to a key in the KeyboardManager.

A test should check two things: running the command calls the scene method exactly once, and the command does not save anything on its own.